When the shell is unavailable (off Windows), the drive viewer's This PC list comes up empty, so users see no drives to browse. The list should still show the machine's own ready drives, so the viewer stays useful there.

Today the function that builds the This PC list fills Found from the shell inside a Try block. Any exception is swallowed, so when the shell is missing, as it probably is off Windows, the list is simply returned empty and the user sees nothing. The cause is that the shell is the only source. I want a fallback that runs only when Found.Count is 0, so a working shell result stays exactly as it is. The fallback takes the machine's drives from IO.DriveInfo.GetDrives() and turns each one into an Attached entry. Name comes from Volumes.TitleOf, Location is the drive root, OnDisk is True, and Kind is built from the drive type.

I keep a drive only if it IsReady, has a nonzero TotalSize, and is Fixed, Removable, Network or CDRom. That leaves out RAM disks, unknown types and empty optical bays. Each drive gets its own Try, because IsReady or TotalSize can throw for one volume, and one bad volume must not drop the rest. Tests should cover three cases: an empty shell result falls back to the drive list, a non-empty shell result is left alone, and a not-ready drive is skipped.